Writing the part program from CSV features produces broken or inconsistent alignments. The rotation of the secondary axis onto the nominal hole direction is written even when the current alignment has no level step for it to build on. The pre-alignment from hole position hits is built differently from the standard VW 10126 circle pre-alignment. The search-run-1 alignment IDs and the measured-plane ID from one feature carry over into the next. I want each feature written on its own, with one consistent pre-alignment and no rotation step where it cannot apply.

Schreibe_Ausrichtung_Lochnebenachse hands every call straight to EindrehenAufSollLochrichtungNebenachse. That rotation about the secondary axis only makes sense when the current alignment already levels onto a primary direction. Without a level step, the rotate is written on top of an alignment that cannot carry it, and the program is wrong. So before writing anything I check whether the alignment has a level step. If it has none, the function returns String.Empty and writes nothing.

For that check I start at cmd.Parent.CurrentAlignment and walk forward through the alignment's commands. I stop at the first LEVEL_ALIGN or END_ALIGN, or when Next() reports nothing further. I am assuming Next() advances the command in place and returns False at the end, so that needs a look. The rotation is written only if the walk lands on a LEVEL_ALIGN. Stopping at END_ALIGN keeps a level step from a later alignment from counting, and a Nothing CurrentAlignment simply gives the empty result. Callers now receive an empty string instead of an alignment ID in this case. I still need to check that they skip any later reference to the result rather than treating it as a valid ID.

ClsVorausrichtungÜberLochmessung builds its pre-alignment by hand. It writes a contact vector point per hit, fits a Festfit3D circle under the next circle ID, and applies the trans offset in circle mode. ClsSchreibeMeasCircle.VorausrichtungNachVW10126 does the same job for the standard case, but it reads the LagebestHits and fits through Schreibe_CONST_FEATURE with CONCIRCLE. Two code paths for one step is why the output differs. The shared Vorausrichtung now takes optional hits, so the class can just delegate with its own hits and get the same point, circle-ID and trans-offset handling. Patching the hand-built copy would only keep the two drifting apart.

One difference remains. The old path converted each hit with ToLocalCoordinates before writing it. I need to confirm that HitsAsPoints does the equivalent, or the pre-alignment points shift whenever an alignment is active.

The leaking IDs are module-level state: m_RefAlignmentID_SL1, m_AlignmentID_SL1_1, m_AlignmentID_SL1_2 and m_IDMeasPlane. Nothing clears them between features, so a feature that never runs search run 1 or never measures a plane can pick up the previous feature's values. Clearing all four at the top of Schreibe_CSVFeature, before the measuring principle runs, resets them once per feature. Each writer then still sets them as it goes. I also drop the old "J1 → J2" style tags from the summaries, since they mean nothing to a reader.

Tests should pin down four things. With a level step in the current alignment, the secondary-axis rotation is written. Without one, or when END_ALIGN comes first, nothing is written and the empty string comes back. For the same hits, the hole-measurement pre-alignment produces the same circle and trans offset as VorausrichtungNachVW10126. Finally, when two features are written back to back, the second never references the first feature's search-run-1 alignment IDs or measured-plane ID.